On the online roulette table, spinning the bonus wheel credits the prize against the wrong chip total. The amount it adds the win to is the player's menu balance, not what the table currently holds, so after a round is lost or won the server total and the chips shown at the table drift apart. After a spin at the table, the player should end up with exactly the table's chips plus the prize, both on the server and on screen, open bets included. The online test should prove this after a settled round.

Today, when the wheel finishes, SpinWheel adds the prize to GameManeger.SharedInstance.GamePoints and sends that through UpdateUserDetails. On the online table, though, the live balance is the table's: NumbersColliderScript holds availableChips and betAmount, and the server deducts open bets only when the round settles. So GamePoints can be stale at the table, and the spin overwrites the server balance with the wrong base. Also, when a round settles, the table's chips are probably not reset to the server's updatedPlayerChips, so even the table's own figure may not match.

My plan has two parts. First, in OnlineGameManager, once a result is not RESULT.NULL, the table is set to the server's chips through setCurrentChips, since after settlement there are no open bets. Second, SpinWheel uses availableChips + betAmount as its base when a table instance exists and GamePoints otherwise, so the menu path works as before. After the win arrives, GamePoints holds the server total. The table should show that total minus betAmount, and the amount text needs a refresh. I considered simply syncing GamePoints from the table before spinning, but that mixes up the two meanings, and the menu path would change.

For the test, the existing spin-wheel block should move after a real round: chip 10, bet on 17, advance past the timer, and wait for WIN or LOSE. Then it asserts that the server chips equal the shown Chips, spins, reads the prize from the result text, and asserts that server and table both equal left + won. The test must accept either outcome of the round.